When the map panel opens with no position set, it does not start where it should. The default coordinates are stored as degrees scaled by 100000, but the map engine works in Mercator metres. The default view should open on central Berlin, at 52.517 N, 13.389 E.

Today DEFAULT_LATITUDE and DEFAULT_LONGITUDE are built as (int)(52.0 * 100000.0) and (int)(11.0 * 100000.0). The doc comment says this is degrees scaled by 100000. If the engine reads these as Mercator metres, the panel starts at a point unrelated to 52 N, 11 E. I could keep the scaled-degree form and convert it at the point of use. That would leave one odd unit in this file. It is cleaner to store the default directly in metres. My target is 52.517 N, 13.389 E. That gives about 6894151 for northing and 1490457 for easting. The easting follows from 13.389 degrees times roughly 111319 metres per degree. I'll update the comment to say metres, so nobody goes back to scaled degrees.

Other code that builds or compares positions in scaled degrees still needs a look, probably where the panel reads or saves its position. A test should open the panel with no position set and check that the centre, converted back to latitude and longitude, is close to 52.517 N, 13.389 E.